When a database upgrade fails partway at startup, the stored version number is still bumped to the new version. The next start then skips the upgrade and leaves the schema half-migrated. A failed upgrade should show its error and leave the old version stored, so the upgrade runs again next time.

Right now the upgrade routine in frmhbd runs its alter statements inside a try. The catch shows ex.Message in a MessageBox, and a finally block writes version_no = apply_db_version_no to m_config where id = 2. The finally runs on both paths, so an error still marks the database as upgraded. I'll move that update to the end of the try, just before the return, so it only runs when every step has succeeded. The catch keeps showing the message and returns. Keeping the finally with a success flag would also work, but it's more code for the same result.

The test should store version 24 while t_spay is already missing. That makes the first upgrade step fail. The test then checks that a message mentions t_spay and that version_no is still 24. One edge case: steps that ran before the failure are not rolled back, so the rerun may hit those steps again. That probably needs a look separately.